The host that builds scenes by name only handles "Boot" and "Title". Every other scene name just logs a warning that the host does not build it. That means the TPS battle, its system scene, the out-game screens, the portal title and the game menu never come up when loaded. The host needs to build these scenes so the flows that reach them, such as title to my page and the portal to the menu, can run end to end and be tested.

Today the switch on the scene name creates a GameObject with BCR_Boot or BCR_Title for those two names. Every other name falls to the default branch, which logs "Scene '<name>' is not built by this host". The tests that drive Title into OutGame, InitialScene into PortalTitle, and PortalTitle into GameMenu probably wait on loadedLevelName and then look for managers such as PortalTitleManager or BCR_PanelRootLayout, so those scenes need real content.

I won't write a component per scene the way Boot and Title work. These scenes are large prefab hierarchies that the tests walk by path, for example "MyPage/UI/Grid" and "Menu/Panel". Instantiating a prefab from Resources under "Scenes/<name>" keeps them as data. I still need to check that each of those prefabs exists. A missing one would make Resources.Load return null, and Object.Instantiate would then throw rather than warn. Unknown names should still reach the warning. The tests should pin that each flow lands in its scene with the expected objects present and EngineHost.Exceptions empty.